When a class has several constructors, the container cannot be told which one to use. The InjectConstructor attribute cannot be applied from outside its own class. Even if it could, a plain constructor that happens to come first would be picked over the marked one. A marked constructor should always win, whatever the declaration order.

Right now SearchConstructor walks the constructors returned by GetConstructors, including non-public ones. It stops at the first one that lacks InjectConstructor and takes it. So an attributed constructor is honoured only if no plain one exists at all, and the "two attributed" error also fires only when both come before a plain constructor. The order GetConstructors returns is not something to rely on, so the result is fragile. On top of that, the attribute's constructor is private, so users cannot apply it at all. That has to become public too.

I keep the single loop. A plain constructor no longer ends the scan. I only remember the first one seen and continue. Attributed constructors are collected as before, and a second attributed one still throws, now regardless of where it sits. After the loop, if nothing was marked, I fall back to the remembered first plain constructor, so unmarked classes resolve as they do today. The single-constructor branch stays as it is. A test should give a class a parameterless constructor declared before a marked one that takes a string, register and resolve it, and check that the marked constructor ran.